When a temperature/elevation profile has gaps (entries that aren't numbers), the depth-profile plot pairs the wrong temperature with the wrong elevation. After the first gap, the two series fall out of step. Points should only be plotted from rows where both values are present, and each temperature must stay matched with its own elevation.

Right now targetData gets profile[temperatureKey].OfType<double>() and sourceData gets profile[elevationKey].OfType<double>(). Each filter runs on its own. A gap in one column drops that entry from only one series, so from that point on every temperature is paired with a shifted elevation, and the lengths can differ too. The existing comment even admits the ranges can differ in length. For a depth profile that quietly produces a wrong curve.

I'll zip the two columns by index and keep a pair only when both sides are double. Then I'll fill both series from that one filtered list, so they come out the same length and stay aligned. I'm not padding or interpolating, because dropping the whole row is the honest choice. I'm casting to object so that any enumerable works with Zip. Zip stops at the shorter column, so a trailing extra entry in one column is ignored. A test should put a gap in only one column and check that the plotted pairs keep their original pairing and that the counts match.